The ATS export tests check the annex against a hand-made database. That database has one flat Documento table and a Compra table, plus procedures written in the test that copy the names of the real ATS routines. A pass therefore says nothing about the routines the product ships, and those routines could break while the tests stay green. The tests should run against a company database built the way a real install builds it. The sample sales, credit notes and purchases should be written into the real document tables, so the real routines produce the annex rows.

At present the test class's static constructor drops and recreates t_d16_ats. It grants it to the t_d16 user and creates a Documento table holding ready-made ATS columns (tpIdCliente, baseImpGrav, montoIva and so on) and a Compra table shaped the same way. It then defines its own spComprasConsultarATS and its range variant, the payment-method and non-subject-retention lookups, and, through the Rutinas helper, the ventas, sales credit note and purchase credit note routines. The ventas and sales credit note ones filter on a NotaCredito flag, and the purchase credit note ones return no rows. Sesion then points the session at that database through DatosAsyncTests.Sesion. The annex code ends up calling procedures that exist only in the test, so the real routine bodies are never exercised.

To fix that I want a company database made by the real creation script, and NegocioSistemaTests.Bases.Crear looks like the way to get one. I'll call it with a root name "t_ats_root" and a company name in a new constant Empresa, set to "t_ats_db". Building a whole database is expensive, so it should happen once per class. I'll move it into a nested Documentos class used as an IClassFixture. The fixture runs after Crear and inserts the sample documents into the real tables through DatosAsyncTests.Mysql. I could instead keep the fake schema and copy the shipped procedure bodies into it. I reject that because it would drift from the scripts the same way the current stubs do.

The data should keep the scenarios the existing assertions probably depend on. In March there are two invoices: one with 100.00 taxed and 15 of IVA, one with 10.00 untaxed. That replaces the old single row with numeroComprobantes 2, and the routine has to do the grouping itself now. March also gets a credit note of 30.00 with 4.5 of IVA. February gets an invoice of 20.00, and May an invoice of 50.00. May also gets a purchase of 40.00 with 6 of VAT from the provider 0990000003001, with SujetaRetencion 'N'. The customer and provider go into Tercero as ids 9101 and 9102.

I use REPLACE INTO and high ids in the 9100 range so the fixture can run again over an existing database without key clashes. Those ids probably also stay clear of any seed rows the script inserts. The foreign keys I pick need checking against the seed data the creation script supplies: PuntoEmisionId 1, DocumentoId 6 for sales and 7 for sales credit notes, EstadoDocumentoId 1, TipoComprobanteId 1, SustentoTributarioId 1. If any of them means something different there, the routines will filter the rows out. Whether the real routines read Fecha or FechaEmision to pick the month also needs a look. I set both to the same date to avoid that question.

The session can no longer use DatosAsyncTests.Sesion with the old database. Sesion will set Variables.ServidorBaseDatos to localhost, the port to 3306, BaseDatos to Empresa, and the login and password to the admin account the created company presumably has. Since that writes a shared static, the class becomes IDisposable and resets Variables.BaseDatos to "db000" after each test. That keeps other test classes from running against the ATS database. Other settings stay as Sesion writes them; the directory, format flag and company identification lines are unchanged.

The tests should pin down several things. A March export yields the aggregated sales row for the customer, with taxed 100, untaxed 10 and two vouchers, plus the credit note row of 30. A February-only or a range export picks the right months. A May export carries the 40.00 purchase with 6.00 VAT. The exact expected values in the assertions below this part need a recheck, since the routines now compute them rather than echo stored columns.